The login check in HTTPService shares one web client with every other request. If the check starts while another request is still in progress on that client, it fails or corrupts the state instead of waiting. The check should wait for the other request to finish and then succeed, so that sign-in status stays reliable during background traffic.

GetCheckAuthResult uses the static _webClient directly. It copies the embedded browser's cookies with SyncIECookies, builds the IsUserAuthorizedToPost URI from Constants.SiteUri, and calls DownloadString. A WebClient does not support concurrent operations. So if another call such as HTTPService.Get is mid-download on the same instance, the check can throw, or its cookie sync can interfere with the request in flight. I'll put the cookie sync and the download inside a lock on _webClientLock. The cookies and the request then belong to one exclusive use of the client. JSON deserialization stays outside the lock so it doesn't hold the client longer than needed. Keeping the one shared client avoids creating a new client per call, which would lose the shared cookie setup.

This only helps if the other users of _webClient, Get in particular, take the same lock. I still need to confirm that they do. A test should start a Get against a loopback listener that holds its reply back, start the check while that request is pending, and then send the reply. It should assert that Get returns "ok" and that the check then reports IsLoggedIn.